The shadow setting for the subtitle display test is covered only by a unit test. That test sets form fields and calls the font-sizing routine directly, so it never proves that clicking the button in the running program does the right thing. I want an end-to-end test that starts the program through the README launch command, opens the right-hand settings panel and presses the subtitle display test button. It should then check the TEST.ass style, the size of the black TEST.jpg, and that the configured player was launched with both files.

Right now the shared test module has start_program, which walks up from the base directory until it finds stubs/start and then launches it with NICOCONVASS_DIR and, optionally, JKCOMMENTGETTER_LOGS set. It also has close_window(p), which waits for a visible window named NicoConvAss using xdotool, sleeps, and sends WM_DELETE_WINDOW through Xlib. Because close_window both finds the window and closes it, a test can do nothing with the window in between. The stub directory path is also only a local variable inside start_program.

For the new test I need three things. First, I need the window ID between opening and closing, so I'm splitting the search into find_window, which returns the ID, and having close_window take the process and the ID. Second, I need a click helper that uses xdotool to mousemove relative to the window and click 1, then sleeps briefly so the UI can react. The coordinates come from the designer positions: one click on Button12 to open the right-hand settings panel, then one on Button1 for the display test. Third, I need the stubs directory, so that form_status.txt can point TextBoxVLC at a stub vlc.exe in the same folder. That path lookup moves out into start_program_path, and start_program uses it. The stub probably just prints what it receives, so start_program now redirects standard output and the test can read what the player was asked to open. The existing JobTests case that only opens and closes the window has to move to the new two-step calls.

One risk is that redirecting stdout on every launch could block a child process that writes a lot without anyone reading it. The stub output is small, and reading with ReadToEnd after the window closes should be fine, but other callers of start_program probably need a look. Clicks made at fixed pixel positions are fragile if the layout changes. The sleep after find_window gives the form time to finish drawing.

The test should confirm three things. The player output should contain "TEST.jpg: TEST.ass Dialogue" followed by the number of dialogue lines in TEST.ass. The white style line should carry outline 1 and shadow 5 at 1440x1080. TEST.jpg should be 1440 by 1080. With that in place, the old RuleTests case that checked set_font_by_resolution for the shadow becomes redundant and can be removed.